When a lord who has a PvP attack team but has never set a defense team opens the PvP window for the first time in a season, the prompts do not come in a sensible order. The new-season popup should appear alone. After the player closes it, exactly one message box should follow: the tip about the missing defense team. Its OK button should take the player to the defense team's composition screen, and no further box should appear afterwards. A stacked, early or repeated prompt here confuses the first visit to PvP and can bury the season popup.

The entry path for this flow is the PvP button on the PVPLobby window. For a first visit in a season, meaning no stored Global.tagPVPSeason value, the game shows PVPNewSeasonOpenPopup while the REQ_MATCHING_PVP request is in flight. Separately, the lobby probably checks whether the lord has a defense team and raises a tip through MessageBoxManager. I still need to look at where that check lives and what triggers it. The wanted order is strict. The tip must wait until the season popup is closed, it must appear once, and its OK must open WindowType.InventoryAttackTeam. The likely failure is that the defense check runs independently of the popup, either on the matching answer or on every lobby refresh. That would let the tip open underneath the popup or come back after the player has already acted on it.

I want to avoid hiding the box with a one-off delay or a timer. The cleaner route is to tie the tip to the popup's close. The season popup gets its turn first, and its closing hands off to the defense tip. A flag or a single trigger point should also make sure that a later refresh of the lobby, such as the matching reply arriving after OK, does not raise the tip again. The exact mechanism depends on the PvP lobby code, and that part has to change alongside this test.

There are edge cases to keep in mind. When the season is already known, no popup appears, and the tip probably still needs to show directly. A lord who already has a defense team should see no tip at all. The REQ_MATCHING_PVP lock may still be held when the popup opens, so the test should wait for both conditions before it judges anything. Otherwise a late reply could raise the box after the assertion and slip past it.

The test harness in ModesFollowupTests needs the PvP tables to be loadable. I'll add PvPGradeGuideManager, PvpRewardManager, CreatureHideTableManager, CombatPowerTableManager and PackageEventControlManager to the Tables list so that ClearManagers resets them. I'll also hand them empty decrypted bundles in the same loop that already serves gradereward, skillleveltable and equipsetbonustable. Empty content should be enough, because the test only exercises the flow and not any rewards or grade data.

For the scenario itself, I'll create a rival account and give it a defense team through SET_DEFENSE_TEAM_PVP, so that matching has someone to find. The lord gets five creatures and registers four of them as its attack team through REQ_REGISTER_PVP. PVPManager.instance.SetMyPVPTeam carries that team on the client side, and the lord never sets a defense team. Deleting Global.tagPVPSeason forces the new-season popup, and OpenMenus(MenuLockType.PVP) unlocks the menu.

The test then pins down each step. It clicks uiPVPButton and runs until the popup is open and the matching lock is released. It advances one more frame and asserts that no message box is open. It closes the popup through uiCloseButton and runs until the message box opens. It clicks that box's uiOKButton and asserts that InventoryAttackTeam is open. Finally it advances twenty frames and asserts that the message box has not come back, before the usual NoException check.